When the firmware update tool prints an EEPROM version line that has a closing parenthesis before the version, such as "Read (device 1) EEPROM version: 7", the Windows firmware driver fails while reading that line on its output thread. It should read the version as 7, and the update should finish normally. The success event should then report that version. The parser is meant to accept these device-labelled lines, so it needs to handle them, and the driver tests should cover this case.

The EEPROM branch of the output handler finds the start of the version text just after the last colon. It ends the text at the last ')', or at the end of the string when there is no ')'. That end rule only makes sense when the parenthesis follows the version, as in a trailing wrapper. With "Read (device 1) EEPROM version: 7", the only ')' sits before the colon. The computed length goes negative and Substring throws on the output thread. The existing comment even warns about this. So any tool build that labels the device this way breaks the update at the very point where it reports the version.

I'll keep the same parsing approach. The only change is to treat a ')' as the end marker only when it lies at or after versionStart, and otherwise fall back to data.Length. Switching to a regex or dropping the parenthesis rule would also work. But it would change behaviour for the trailing ')' form that the code clearly expects, and this small change keeps that form working. Non-numeric text still becomes version 0. A ')' immediately after the colon gives an empty string, and that also lands on 0 rather than throwing. I'll update the comment to say the ')' must come after the colon.

For the test, I'll add this exact line to the successful scripted run before "exit 0". I'll record args.EepromVersion in the FirmwareUpdateSucceeded handler before setting Done, then assert it equals 7. The run must still complete without a failure, and its progress sequence must stay 25, 75, 100. Those checks pin both that nothing throws and that the value parses correctly.